In the product structure class (`Struktura`), every write-only setter for a product group or subgroup spells out the table name "SKLAD_CIS_ProduktoveSkupiny" again. That covers the managers, priority, quality, significance, lock flag and customs code. If the name is mistyped once, or the table is ever renamed, one property quietly writes to the wrong place or fails at runtime. I want the table name stated once for the class. Every setter should update exactly the same columns as it does today. Nothing should change for callers.

Today `Struktura` has a private shared helper, `Zapsat`. It takes a table name, a column name, an ID and a value, and runs an `UPDATE ... SET column=@V WHERE ID=@ID`. Each public write-only property calls `Zapsat` with the literal "SKLAD_CIS_ProduktoveSkupiny" as its first argument. These are `IDManager`, `IDSpravce1`, `IDSpravce2`, `Priority`, `Quality`, `Significance`, `IsLocked` and `CelniKod`. The only thing that really differs between them is the column name and the value. Yet the table string is copied into every one of them.

The problem is the copying. The table and column names are joined straight into the SQL text. So a typo in one copy does not surface when the project builds. It surfaces only when that particular setter runs. The same kind of tidying is going on in the partner and group classes, where repeated reads and writes are being pulled into shared helpers. This class should follow that lead for the one thing it repeats.

I'll add a private constant on the class holding the table name and pass it to `Zapsat` from each setter. I'm keeping `Zapsat` general, taking the table as a parameter, rather than fixing the table inside the helper. The signature already allows other tables, and there is a part of the file between `Priority` and `Quality` that I still need to read. If that part has a setter aimed at a different table, hard-wiring the table into `Zapsat` would break it. Any setter there that does target the group table should switch to the constant too. I also considered a Boolean overload of `Zapsat`, like the ones appearing in the partner and `Skupina` code. Only `IsLocked` needs that conversion here, so I leave its `If(value, 1, 0)` as it is.

On edge cases, the constant holds the same text as each literal did, so the generated SQL stays the same string for every property. `IsLocked` still writes 1 or 0. `Significance` still passes a Double, and `CelniKod` still passes a String, possibly Nothing, as `@V` exactly as before. Nothing outside the class can see the constant, so callers are unaffected.

A test should pin down that each setter updates its expected column in "SKLAD_CIS_ProduktoveSkupiny" for the given ID and leaves other rows alone. In particular, it should check that `IDSpravce1` and `IDSpravce2` map to `ID_Manager2` and `ID_Manager3`, since the property names don't suggest that. Setting `IsLocked` to True and then False should store 1 and then 0 in the `Locked` column.